The web pages hosted in the desktop tool's browser windows (profile completion after login, the teacher's pages, and preview windows) ask the host for the signed-in user's details and the list of available method names. Today nothing answers these requests, so the pages cannot identify the user or know what they may call. All three kinds of window should answer them the same way.

Each module's window procedure checks that a CEF message is addressed to it and decodes the tag. ClassPrepareModule and PreviewModule return early on a null tag and otherwise handle their own tags. LoginModule acts only on "infomodified". A "getcefdata" or "getmethodnamelist" request from the page falls through unanswered. The answer is the same in every module, so I will put one helper, AnswerPage, in CefModuleBase instead of copying it three times. It returns true when it handles a tag, so each module can fold it into its existing early-return check. Tags are compared in lower case, probably because the decoder lowercases them, as the "infomodified" check suggests.

The page expects getCefData with uuid, token, role, org id and real name. The user object in BusinessContext lacks RealName and OrgId, so I add both there. The account entity gets an OrgId taken from the auth flagged IsCurrentRole. Where these values are copied into CurrentUser at login still needs a look. RealName is free text, so I escape it with JavaScriptStringEncode. The method list goes to SetMethodNameList as JSON. The script runs against the focused frame's URL. A test should check that both tags produce the right script and return true, that other tags return false and keep reaching the module's own handling, and that a name containing a quote is escaped.